In the stair dialog, whether the end incision fields can be edited depends on the type of the first flight, not the last one. A stair whose last flight is a COURSE but whose first is not gets wrongly locked fields, and the reverse case gets wrongly enabled ones. The end setting should follow the last flight.

Right now the code sorts the flight keys under "C" into st_list and reads "TYPE" only for st_list[0], storing it in stype. It then uses that one value for both is_step_list_mod and is_t_list_mod. The comment even says the type comes only from the first flight. That is fine for the start side. The end side, though, belongs to the last flight, so mixed stairs get the wrong enablement. I'm reading a second value, etype, from st_list[st_list.Length - 1] with the same guard. is_t_list_mod will follow etype, and the start flag stays on stype.

With a single flight, first and last are the same entry, so behaviour doesn't change. The guard on st_list.Length keeps an empty list from indexing out of range. Since Array.Sort orders the keys, "last" means the highest-sorted key, and I still need to confirm that matches the real flight order.

A test should cover a stair with a non-COURSE first flight and a COURSE last flight. It should check that only the end fields become editable, and it should also cover the mirrored case.